The receive path frames incoming HL7 data with hard-coded byte values for the start-of-block, end-of-block and carriage-return markers, and it repeats them in several places. They can drift from the shared HL7 framing definitions the project already has. I want this code to take its framing bytes from those shared definitions while behaving exactly as it does now. I also want the connector post in the resource-opening step without its needless cast.

When idle, the parser looks for 0x0B, drops any bytes before it so the frame starts at index 0, and switches to Receiving. It then searches from 0 for the two-byte pair 0x1C 0x0D, and the first such pair ends the frame. The Receiving branch builds the same two-byte pattern again. So the 0x1C 0x0D pair is written out in two places, and 0x0B in one. I'll point all of them at xHL7Impl.StartBlock, xHL7Impl.EndBlock and xHL7Impl.CarriageReturn. I could add private constants in this class, but that would just make a second copy of values the HL7 implementation already owns. Before relying on them, I need to confirm that those members really hold 0x0B, 0x1C and 0x0D. They must also be typed as byte, so they fit the byte[] pattern and the single-byte GetPatternPosition overload without a silent change of overload. The comments quote the hex values, and they stay correct only if that holds.

In ConnectToResource, m_Connector is cast to xIMessageQueHandler before Post is called. Its declared type probably already exposes Post, which makes the cast redundant, but I still need to check that it compiles without the cast. The behaviour must not change. A test should cover several cases: junk ahead of the start byte, a frame split across reads so the Receiving branch completes it, and two frames in one buffer where the first end pair ends the first frame. All of these should produce the same output before and after.